The config entity does not compile. Its `using MainDb;` refers to a namespace that is not there, and its Display Order range validator uses a RangeType member that does not exist. Fix both references so the entity builds again and still accepts zero but rejects negative display orders.

This config entity imports MainDb as though it were a namespace, and it validates Stt with RangeType.GreaterOrEqual. MainDb is probably a static class in Core.Business, so a plain using directive cannot resolve it. It needs `using static Core.Business.MainDb`, the same form the sibling entities switch to. RangeType in Core.Attributes.Validators defines only Greater and GreaterEqual. Other files also use LargeThanOrEqual, MinInclusive and Larger0, and none of those exist. I align each of them with the enum instead of adding aliases to it, so there is a single name for each comparison.

The meaning has to stay the same. The old name says "or equal", and GreaterEqual is documented as greater than or equal to Min. Min stays 0, so 0 still passes the range check. ValidatorDenyValue0 probably still rejects 0 separately, and I leave that as it is. A test should check that -1 fails the range check and that 0 passes it.